A financial request's ExternalReference starts out null, so any code that reads or writes its members without first creating it fails on newly created requests. Every request should carry a usable external reference object from the start, so callers and bindings can rely on it.

Right now the backing field _externalReference in this data model is left uninitialized, so ExternalReference is null until someone assigns it through the setter, which goes through Set. Code that touches ExternalReference's members, or a UI binding against it, probably hits a null reference on a fresh request. The sibling TrackingCode property follows the same uninitialized pattern, but I'm only addressing the external reference here.

The simplest fix is a field initializer creating a new FinancialRequestExternalReference, rather than null checks scattered at each call site or lazy creation in the getter, which would bypass Set and its change notification. One edge case: deserialization with an explicit null for ExternalReference would still overwrite it with null, so call sites that handle null should probably stay for now; other files changing alongside likely adjust those. A test should check that a newly constructed request has a non-null ExternalReference.